Several source files in the ShineBus project pull in namespaces and aliases they never use. Some point at assemblies and namespaces the solution no longer has, such as SunnyUI, INIParser and System.Composition. These stale imports block or clutter the build. The wanted state is files that compile cleanly with only the imports they actually need, and with no behavior change.

This file imports a batch of namespaces it never uses. They include Renrano.Core.Model, INIParser, ScottPlot.Drawing.Colormaps, ShineBus.DataLoad, SunnyUI and System.Composition. It also has static imports of ShinebusHelper and SqliteClassHelper, and a UCSampleStandard alias pointing at ShineBus.Frm.UCSampleStandard. The same kind of clutter runs through the neighbouring files. Some of those imports probably reference packages or namespaces the project no longer has, which is what breaks or muddies compilation. I plan to drop only the directives nothing in this file uses, and I will leave code alone. The alias needs care. ShineBus.Frm is still imported, so an unqualified UCSampleStandard should still resolve. I still need to check that no other imported namespace also declares a UCSampleStandard, because that would make the name ambiguous.

The static imports need the same kind of check. Any bare member call that relied on ShinebusHelper or SqliteClassHelper must either not exist or resolve somewhere else before I delete those directives. The other files get the same cleanup. Where a bare name would otherwise become ambiguous, an explicit alias is the better fix. The Label alias to System.Windows.Forms.Label next to ZedGraph is one example. Removing the import and letting the name clash is not. The test is a clean full-solution build with no new warnings and unchanged UI behavior.